The server upload integration tests only cover the original-format upload (uploadFormat 0) for LanlaFen and Obtelio. Each test checks that the S3 object matches the source .mkv byte for byte. Nothing exercises the Standard MP4 path (uploadFormat 3), where the server converts the recording before uploading it. That leaves the conversion and caching behaviour, and the hub messages a client sees while it happens, untested. The tests should cover the MP4 path for both partners and check that what reaches the bucket is the converted file. When the server reports a failure, the test output should show the server's status message.

The shared Upload helper posts to the integration route and asserts status 0 with a bare Assert.Equal. When the server fails, that check reports "expected 0, got N" and nothing else. The helper then checks LastExport and gathers hub messages. It requires that the first recordingUpload* message is recordingUploadStarted, and that there is a complete message for the recid and at least one progress message with a value inside 0 to 100. It returns nothing, so a caller cannot check the message sequence itself. The two partner tests send uploadFormat 0 and compare the S3 object to the original lanlafen.mkv or obtelio.mkv.

I want both partner tests switched to uploadFormat 3, Standard MP4. Conversion goes through programs the server launches by name, cmd.exe and ffmpeg.exe. On this test host they come from stubs/bin, so the server fixture has to prepend that directory to PATH the way .ci/run does. I add it only if it isn't already in the ':'-split list, so repeated fixture construction doesn't stack duplicates. The seeded recording also needs an AuthenticationCode now. The conversion path probably reads it, but I still need to confirm which step depends on it. Without it the recording is likely incomplete for that route.

With conversion in the flow, the first upload message isn't necessarily recordingUploadStarted any more. For LanlaFen, conversion and caching happen before the upload, and the server reports that with a recordingUploadPreparing message first. So the helper should not fix the order. It should only require that a started message for this recid exists, in the same way it already checks the complete message. It should return the filtered list so each test can make its own assertions. The LanlaFen test then asserts that the first message is recordingUploadPreparing. I don't add that check to Obtelio, because I'm not sure the Obtelio route announces a preparing phase in the same way. Keeping the assertion per-test matches what each route actually does.

For the status check, I'll use Assert.True with the statusMsg property as the message. A failed conversion then shows up as the server's own explanation. This assumes the response always carries statusMsg. If it is ever missing on a failure, GetProperty would throw and hide the real error, so that is worth checking.

The byte comparison has to target the converted file now. The two partners keep it in different places. LanlaFen caches it under a cache directory inside RecordingsDir. Obtelio converts beside the recording, in RecordingsDir itself. I locate the file with Directory.GetFiles on "*.mp4" and call Single. That also pins that exactly one MP4 is produced, so a leftover or duplicate conversion fails the test instead of matching by luck. The key names still end in ".mkv" ("Case L.mkv", "Case O.mkv"), and the LastExport target for LanlaFen is still "Case L.mkv". I leave those expectations as they are, since they describe what the server currently names the target. If that naming later changes for MP4 uploads, these assertions will flag it.

The test should pin down four things. The upload succeeds, and a failure prints its message. A started and a complete event are sent for the right recid, and progress stays within 0 to 100. For LanlaFen, the preparing phase comes first. Finally, the bucket holds exactly the single converted MP4, not the original recording.